The report printing code still asks for predicted values using the old spirometry parameter names: PEFR, PEF75_25, PEF50 and PEF25. The shared parameter set now uses PEF, FEF2575, FEF50 and FEF25, and other parts of the app already use the new names, so the printing code no longer lines up with them. The printed report should look up the peak flow and mid-flow predicted values under the current names. Its output must stay the same: the same bounds, the same fallback when there is no upper limit, and the same columns.

Several places in the printing code fetch predicted values through PredictedValues.GetPredictedValue with members of FenvoRo.Spirometry.SpirometryParameter. One is the graph scaling block, where maxPredictedFvc is filled from the peak flow entry. If that entry's Max is -1, it falls back to Actual + 1. Another is the predicted PEF lookup that fills a PredictedValue named pv. The third is the run of min/max pairs for FVC, PEF, PF2575, PF50 and PF25. The peak flow lookups ask for PEFR, and the mid-flow lookups ask for PEF75_25, PEF50 and PEF25.

The parameter set has moved to the names PEF, FEF2575, FEF50 and FEF25. The other printing code already lists SpirometryParameter.PEF, FEF25 and FEF2575, and the new results panel uses PEF and FEF2575 as well. The old identifiers in this file are therefore stale. I map each one to its current name: PEFR becomes PEF, PEF75_25 becomes FEF2575, PEF50 becomes FEF50, and PEF25 becomes FEF25. Nothing else about these lookups changes.

I am deliberately keeping this to a rename. The variable names are odd: maxPredictedFvc actually holds the peak flow bound and is compared with maxPEF, while maxPredictedPef holds the FVC bound. Cleaning that up is tempting, but the comment above the block already explains the swap, and mixing a semantic rename into a naming fix would make any change in the output hard to trace. The local names minPF2575, minPF50 and minPF25 stay as they are too. Only the enum member each one reads from changes.

The edge case that matters is the numeric identity of these enum members. PredictedValuesReader casts the device's parameter byte straight to SpirometryParameter. So PEF, FEF2575, FEF50 and FEF25 must carry the byte values the device sends for peak flow and for the 25–75, 50 and 25 mid-flows. If they do not, the lookups will quietly return nothing, or return the wrong entry. I need to check that against the enum definition. The -1 "no upper limit" fallback for the peak flow bound is kept exactly as it is, just reading from PEF.

A test should build a predicted values list with entries for PEF, FEF2575, FEF50 and FEF25, each with distinct Min and Max values. It should then check that the report code picks up each pair, and that predictedPEF comes from the PEF entry. A second case should give PEF a Max of -1 and check that the graph bound becomes Actual + 1. Any other lingering references to the old names elsewhere in the project probably need the same treatment, and the build will show where.